In the rhythms form, the warning shown when a button is pressed without a table version chosen in cmbRitmoVersionTabla gives no icon style. The icon then depends on a default. It should always show the information icon, matching other messages that pass an explicit style.

Today both BtnRitmosFiltrarDestellos_Click and the second handler that checks for an empty cmbRitmoVersionTabla.Text call MsgBoxOni with only the text (mvarCadenaTraduccion(492)) and every optional argument left empty, then Exit Sub. So the icon style is whatever MsgBoxOni uses as its default, which I still need to look up. frmMsgbox picks its picture from mvarIcono And &H70 and falls back to the information icon for anything unrecognised. Other callers, such as frmGSM and frmConBluetooth, pass the style explicitly. I'll do the same here and pass MsgBoxStyle.Information in both places.

I could change MsgBoxOni's default instead. That would silently alter every caller that relies on it, so I'll keep the fix local. The button argument stays omitted in both calls. The dialog should still show a single OK unless MsgBoxOni's default is YesNo, which I should confirm. A test should check that pressing either button with an empty version combo shows the information icon, and that the handler exits without going further.